Three things in the core game code are fragile, and the core tests do not catch any of them. Voice timeline CSVs are misread on devices that use a decimal comma. Running the tool/target check a second time, after a tool has been added or when a collider or tool sits at the scene root, either fails or leaves target names attached to the wrong tools. The rope links should keep their length. The tests should pin all three down so a relocalised device or a re-run setup cannot quietly break them.

In SoundTimeLinePlayer, ReadVoiceData parses the delay cell and each effect delay with float.Parse and no culture. On a de-DE device, "1.5" and "0.5" are read with the current culture, which treats the dot differently. I am passing InvariantCulture to both parses. In the test I switch CurrentCulture to de-DE only around the ReadVoiceData call, then restore it so later tests are not affected. The existing asserts on delay and effects then prove the parse is culture-independent.

ToolTargetSetting has several problems. StartCheckTools only creates toolTargetNames while it is null, so a second check after a new tool appears keeps the old-length array. Each index is also tied to whatever order FindObjectsOfType returns, not to the tool itself. Both the target and tool loops read transform.parent.name, which throws for root objects. The toolTarget dictionary is never cleared, so counts pile up. I am rebuilding the names array on each check and carrying each old name over by looking up the tool's GameObject in the previous tools array, rather than keeping the index. I am guarding the parent lookups and clearing the dictionary. A fresh tool gets a null name, so the skip test becomes string.IsNullOrEmpty, not a comparison with string.Empty. The test adds a root-level "Forceps" tool and a root-level "Loose" collider, then re-checks. It asserts that cotton and pliers still map to "Wound" and "Mou" and that the array has 3 entries. After setup, pliers.colliders must be just mouth.

For the rope, the existing test only compares line points with the hand and link positions. I am adding a bound: the distance between the first two line points must stay between 0.8 and 1.2, so the links keep roughly their length.